The home screen has two problems. If the home scene starts before any profile has loaded, its buttons are not set up: the settings label is missing, and tapping the settings button does not open the release settings scene. The home screen's car animation also lets two cars in the same cycle show the same sprite whenever more sprites are available than cars. The home screen should work no matter how it is reached, and each animation cycle should give every car a different sprite.

For the buttons, my guess is that the home behaviour only wires up SettingsButton and the SettingsLabel text once profile data has arrived. Starting "HomeScene" directly, with no AtHome, then leaves them inert. I still need to confirm this in the home behaviour. The fix I want is for button setup to happen when the screen starts, with nothing depending on the profile. The test should start the bare scene, check for "label SettingsLabel: SETTINGS", tap SettingsButton and expect "Scene: ReleaseSettingsScene" in the output. The car animation probably chooses a sprite for each car on its own, so repeats within a cycle can happen. I would rather have each cycle draw its sprites without replacement from the HomeAnimCars textures than reroll until the choices happen to differ.

Checking this is awkward, because with exactly three sprites for three cars a correct draw and a lucky random one can look alike. So the test copies the Resources folder into a temporary directory and duplicates vehicle_rho.png as vehicle_zeta.png to make a fourth sprite. It then points UnityEngine.Host's ResourcesPath at that copy by reflection, reached through the assembly of a Vector2 the game creates. It runs "wait 120" at home as "ann" and collects the names logged after "InitCarAnimations:". It asks for at least 15 picks so that several cycles are covered. Each complete group of three must be distinct, and a leftover partial group is skipped. A finally block deletes the temporary copy.

The test relies on each pick being logged in that exact format. The run also needs enough cycles within 120 frames, so I should check the timing. A related problem belongs to the same work: a profile screen the user has left should stop handling the profile service's update event, so that handlers from old screens do not pile up.